The HUD methods that start board animations return an animation ID that callers wait on, and they use a bare -1 to mean "no animation". This happens when an input array is empty, when an aim is hidden, when a shot is invalid, and for every element of a batch after the first. The magic number is repeated across the class, and its meaning is only stated in comments. I want that sentinel to be a single named value used throughout, matching the named shared values now used for invalid cell points and the cross-aim wait. Behaviour must stay exactly the same.

Today the HUD class hands out animation IDs from StoreAnimation and passes them down to the per-board calls: SetShipStatus, AddPegMarker, SetBlackout and ShowSingleAim. Wherever there is nothing to wait on, it uses a literal -1. SetShipStatusArray, AddPegMarkerArray and ShowSingleAimArray return -1 after logging an error for an empty collection. The batch loops give the real ID only to the first element and -1 to the rest, so the caller waits on one ID. The blackout swap passes -1 to the board that is being un-blacked. The single and array aim methods use -1 when show is false. DisplayInvalidShot just logs and returns -1.

The problem is not a bug but readability and drift. The same sentinel appears in about ten places, and nothing ties them together except the comments explaining what -1 means. The same cleanup is happening alongside in the AI and state-machine code: new CellPoint(-1, -1) becomes HelperBase.InvalidPoint, and the 0.5f cross-aim pause becomes HelperBase.WaitCrossAim. The HUD should follow suit so the "no animation" case reads the same way everywhere.

I will introduce a named constant, InvalidAnimationId, and replace every -1 that stands for an animation ID in this class. It should probably keep the value -1. Callers that already compare an ID against -1, or that pass it to IsPlayingAnimation, then see no difference. The board-level methods probably also treat -1 as "don't register completion", so changing the value could break them. I could put the sentinel into HelperBase next to InvalidPoint. But the value belongs to the HUD's own animation-ID scheme, and the state machines already refer to GamePlayHUD types, so it is more natural to define it on the HUD. External code can then use it as well, if it wants to test a returned ID. A nullable int or a separate bool would be more explicit, but that changes the signature of every HUD method and every caller. That is far beyond a cleanup.

Some edge cases need care. In the empty-array paths, nothing is stored, so returning the sentinel still has to mean "nothing to wait for". That relies on IsPlayingAnimation reporting false for that value, which I should confirm rather than assume. In ShowSingleAimArray with show false, every element, including the first, gets the sentinel, and that stays true. The SetBlackout path keeps its two-board assumption. I am not touching that here, and its comment about 1 - side still applies.

Some comments still say "returns -1", for example the one on hiding an aim. They remain accurate as long as the constant's value is -1. Other classes that compare a HUD return value against a literal -1 should probably move to the constant too. That needs a search across the project, since I cannot be sure where such comparisons live.

A test should check that each early-exit path returns the constant: empty status array, empty peg array, empty aim array, hiding an aim, and an invalid shot. It should also check that IsPlayingAnimation returns false for it. For the batch methods, it should check that only one element receives a real ID and the rest receive the sentinel. Finally, it should check that the constant's value is still -1.